When checking in by number, a search can return orders that don't match the entered numbers. Also, the "order required" prompt stays silent when a search finds nothing, as long as an earlier search found something. Results should match exactly, and every empty search should prompt.

In the combined-number branch, the filter is appended as "and t1 .waybill_num in (...) or t1.transfer_num in (...)". Because AND binds tighter than OR, the OR swallows every condition built into `where` before it. So any row whose transfer_num matches gets returned regardless of the other filters. The fix is to wrap the two IN clauses in parentheses so they form one predicate ANDed onto the rest. I could split the search into two queries, but that is heavier than the grouping the expression already needs. A test should pin down that a transfer_num match which fails an earlier filter is excluded.

Second, the empty-result check looks at Data.Rows.Count. The comment notes that Data accumulates across searches, so once anything has been found, a later search that matches nothing never triggers OrderRequired. I'll check this search's `dt.Rows.Count` instead and update the comment. A test should confirm the prompt speaks after a successful search followed by a miss.